Creating a user or group from the administration screens depends on the server's response returning the new User or Group object to the client. Today the role classes and their list types cannot be serialized, so they cannot be carried in a request or response. Users, groups and their lists should cross that boundary intact.

Role, User, Group and the list types (RoleList, RoleList<T>, UserList and GroupList) are plain classes with no serialization marker. The new API code reads a User or Group out of a CBResponse with GetRequestParam(0), casting with as. So the transport probably has to serialize these objects. A type that is not marked serializable would make that fail, or would leave the cast returning null. I mark every class in the hierarchy. With binary-style serialization, the base type Role must be marked as well as the derived ones. RoleList<T> derives from List<T>, and it is marked separately because derived classes don't inherit the attribute.

This attribute approach fits the existing classes better than data-transfer copies, since the API hands back the same types that UserObjects caches. I still need to check that no field holds something non-serializable, such as a delegate, a DataRow or a connection. A test should round-trip a User, a Group, a UserList and a GroupList through the serializer. It should check that the role columns survive (roleid, sqlid, name, inactive, plus username, otherkey and contactid for users), along with list contents and lookups by id.